Visual effects can spawn a prefab over the invoker or the targets, but they cannot show a speech bubble or place an element in the combat HUD over those characters. We want both kinds of effect. The enum values that name the effect target and the root anchor are also getting clearer names across the project. Existing spawn effects must keep working the same way under the new names.

The spawn effect branches on the target kind and the anchor. In Play it returns early, without calling the callback, when the prefab data is missing, when it targets the invoker and the invoker is null, or when it targets the targets and that list is null or empty. GetTargetTransforms then adds either the invoker's transform or each target's transform. After that, when the anchor is anything other than root, it walks the keys from the end and swaps each root transform for its named anchor. The new HUD effect uses the same two enums and the speech bubble effect uses the target enum, so the names are being cleaned up now: the invoker target becomes Origin and the root anchor becomes AnchorRoot. This file refers to the old names in three places, so it has to follow the rename. Its behaviour must not change, so I only replace the names and leave the logic as it is.

Unity probably stores these enum fields as integers. Renaming a member should not break existing assets as long as its underlying value stays the same, but I still need to check the enum declarations and any other code that refers to the old names. A test should confirm two things: an Origin spawn with a null invoker still skips the effect, and an AnchorRoot spawn still places the effect on the root transform.